In this MVC controller, every action that builds a response object writes out the fully qualified name `Oware.Util.Resultado`, both in the declaration and in the constructor call. This includes the actions that add first- and second-instance rulings, list profiles, delete and save users, receive a file from the previous chamber, save public versions, and save amparo rulings. The repetition makes these lines long and noisy, and it is inconsistent with how other namespaces are imported at the top of the file. The wanted outcome is that the actions refer to the result type by its short name, with no change in behavior.

Each action in this controller starts the same way. It declares a result object, sets flags on it such as `Correcto`, and then does its work with `SentenciasEntities`. In every one of those places the type is spelled out as `Oware.Util.Resultado`, twice per line. The file already imports several namespaces, including `System.Web.Mvc`, `DocumentFormat.OpenXml.Packaging` and `Reexpediciones.Models`, but not `Oware.Util`. That gap is why the long form appears everywhere.

The simplest fix is to add a using directive for `Oware.Util` next to the others. Then every declaration can become `Resultado result = new Resultado();`. I considered a using alias for just `Resultado`. It would limit what comes into scope, but it is unusual in this codebase's style. A plain namespace import matches the existing directives.

The risk with importing a whole namespace is ambiguity. If `Oware.Util` defines a type whose name also exists in `System.Web.Mvc` or `Reexpediciones.Models`, or matches one used here, references elsewhere in the file would stop compiling. The same happens if `Reexpediciones.Models` has its own `Resultado`. I need to check what `Oware.Util` exports against the other types used in this file. Helpers such as `Base64File` are a concern, because I can't tell from here which namespace it comes from. Types inside the enclosing namespace take precedence over imported ones. So if a `Resultado` existed in `Reexpediciones.Controllers`, the short name would silently bind to it. That case would be worse than a compile error, so it is worth a quick search.

I'll go through every action that instantiates the result in this file. That means AgregarSegundaInstancia, Cat_Perfiles, EliminarUsuario, GuardarUsuario, RecibirExpedienteSalaS, AgregarPrimeraInstancia, VersionPublicaSentencias and GuardarSentenciaAmparo. I'll make them all consistent rather than leave a mix of long and short forms. Other parts of the file may still use the fully qualified name. Those keep compiling either way, but for consistency I should search for any remaining `Oware.Util.` prefixes in the file.

Nothing about runtime behavior changes. The type, its constructor and the properties set on it all stay the same. The JSON each action returns should therefore be identical. No other files need to change. The project already references the assembly that provides `Oware.Util`, since the fully qualified name compiles today.

For verification, a successful build is the main check, because this is purely a compile-time name-resolution change. If controller tests exist, one worth pinning down is that an action such as Cat_Perfiles or EliminarUsuario still returns a result whose `Correcto` flag and payload shape match what clients expect. That confirms the short name binds to the same `Resultado` type as before and not to some other type with the same name.